Batch deleting outbound depot records does not work when several ids are passed at once as a comma-separated string. The reference counts in u_form_ref are not decremented or cleaned up for each record, so counts drift. Every listed id should be handled as if deleted alone.

Right now batchdel takes `id` as a single string and binds it as one parameter into `WHERE id in (@id)`. With Dapper-style binding, a string like "1,2,3" becomes one scalar value, not a list. The IN clause then matches an id equal to that whole string, probably nothing. Even if it matched several rows, the subquery `code=(SELECT cz_id ...)` would return multiple values and fail in a scalar comparison. Either way, a multi-id call cannot adjust refcount per record.

The simplest fix that leaves the SQL unchanged is to split the string on commas when it contains one, trim each piece, skip empty entries, and call batchdel recursively for each id. Each pass then runs the same decrement-then-remove order on one id. Single ids take the existing path as before. Rewriting the queries to take an array parameter would also work, but it would change two statements that already behave correctly for one id.

Some edge cases to note. Duplicate ids in the list will decrement twice. Whitespace around ids is trimmed, so an input like "1, 2" still works. A trailing comma produces no empty call.

A test should pass "a,b" and check that each referenced code's refcount drops by one, and that a row is removed once its count reaches zero. It should also check that a single id still behaves as before.